After a failed challenge, the player lands back on the main screen, but the failed-challenge notice is not one of the notices the main screen queues up there. It should appear in turn with the other main-screen notices after every failure, not just once per run. It should name the stage of the current dungeon, and closing it should let the remaining notices continue to the end. Once told, the failure should not be reported again.

The main-screen notice queue in PopupNotifyManager collects notices such as the first top-up, check-in, special treasure and event package, then runs them one after another. The failed challenge is not among them, so the `isChallengeFailed` flag on GameStaticData is not acted on there. I am adding it along with the first-main-quest, new-elite-dungeon and worship-receive notices. Entries seem to be remembered in `shown` once per run. A failure can happen many times, so I drop "challengeFailed" from `shown` before adding it again, and I clear the flag when I queue it so it is reported once per failure. Asking `IsShowFirstMainQuestNotify` while building the queue would set its PlayerPrefs key before the notice actually runs. So it gets a `markShown` argument, which defaults to true so existing callers keep their behaviour, and the queue passes false.

The test has to pin down the whole path. It sets the flag and picks dungeon 101, then dispatches the main-screen tutorial signal. It turns off special treasure and makes sure `eventData` exists, so other notices do not get in the way. The first top-up may come first in a run, so the test closes it if it is showing. Then it checks three things: the description equals `Utils.GetStageName(101)`, clicking `btn_close` hides the popup, and the flag is cleared. It restores the dungeon, event data and treasure setting before asserting, so a failure does not leak into other tests.